The retry constants and the client/maintenance-timestamp fields of the partial TorviviaService class sit in the part that implements the ITorviviaService calls. They belong with the service's other state, such as its lock object, so that the class's state lives in one place and is easier to maintain.

This part of the partial class TorviviaService opens with two regions before the ITorviviaService implementation. Constants holds Replies = 3 and SleepBetweenReplies = 200. Fields holds _serviceClient and the static _lastMaintenanceMessage, which starts at -1. Another part of the same class already declares the _syncObj lock. I want all the declarations together, so I am moving both regions into that part unchanged. Because these are parts of one partial class, the members stay private members of the same type. Callers that use them here still compile. Keeping them in both parts would be a duplicate-definition error, so they have to leave this part.

In that other part I am also dropping the GarleVia.Utilities and ZALVITRO.Utilities.WindowsServiceHosts usings. I should confirm nothing in that file still needs them. No behaviour should change. What matters to check is that the build succeeds, that the retry count and sleep values keep their values, and that _lastMaintenanceMessage is still static and still starts at -1.